Loki's space biome has no enemies in black hole dives: the enemy manager places nothing there, while the other biomes each have their own. Loki_Space needs an enemy that floats in place and drops a bomb after the player. The bomb should also drop when a boost kills the enemy.

Today the Enemies setup registers the prefabs for Boulder, Spike, Fragment and the rest. The per-biome switch hands each biome a list of enemy generators, and Calypso_Deep gets Jellyfish, but there is no Loki_Space case, so that biome's generator list stays empty. I want a Bombazer in Loki_Space with the "Flying" placement and 10 as its generator argument, the same shape as the Jellyfish line. Loki's enemies need their own prefab registration. Rather than grow this file per planet, I make Enemies a partial class and call a RegisterLoki method from the existing registration, so Loki's prefabs live beside each other in a separate file.

Other places have to change as well: EnemyTypes gets a Bombazer entry, and the test helpers Dive, Watch and Magnet become internal so a separate Loki test class can use them. The tests should pin down four things. The bomber holds its position until the player is past it. It then blows up and drops a bomb in its lane. That bomb falls faster than the player and costs the player health. When a boost kills the bomber early, the bomb still drops.